The bullet ball's speed can drift permanently. If it is deactivated again while its vulnerability sequence is still ramping speed, or if it is reset partway through that sequence, it can end up stuck at a sped-up or slowed-down speed. Overlapping sequences should be ignored, and a reset should always bring the ball back to its normal speed.

The Vulnerable coroutine captures Speed as originalSpeed, changes the speed over SpeedUpSlowDownTime, and only at the very end sets Speed back. Deactivate guards only on _isVulnerable, which is probably true just for the middle window and not during the ramps. So a second Deactivate during a ramp starts a new coroutine that records an already altered Speed as its "original", and that wrong value gets restored at the end. Separately, the reset method clears ShouldRotate and _isVulnerable but never touches Speed, so if the sequence is cut off (probably by stopping coroutines or pooling the object), the altered speed remains.

I'll track the whole sequence with a running flag set at coroutine start and cleared once Speed is restored, and store the captured speed in a field. Deactivate then refuses while either flag is set, and the reset restores the stored speed if a sequence was running. Relying on _isVulnerable alone can't cover the ramp phases. Whether callers actually stop the coroutine before resetting still needs a look. Tests should check that repeated Deactivate calls during a ramp leave the final speed unchanged, and that a reset mid-sequence restores the original speed.